The VAT page tests leave global program state altered once they finish. The main menu form is disposed but not put back, and the shared state text (table paths, dates, modes) keeps whatever values the test set. Tests that run afterwards then fail or behave differently depending on run order. Each test should restore that shared state when it is done.

Right now the test class builds a frm_MenuIVA in its constructor, with the culture set to it-IT and a temporary directory. Dispose then disposes the page and SessionState.AppState.MainMenuForm, closes Apollo and deletes the directory. AppState.MainMenuForm is left pointing at a disposed form. Any public, writable string fields of AppState that the setup or the page changed keep those values after the test. Other test classes that share the process would probably see stale paths or a dead form.

I will capture the current MainMenuForm in a readonly field before the constructor body runs. After disposing, I will assign it back. For the string state I will take a reflective snapshot of every public string field on AppState that is neither a constant nor readonly, then restore each value in Dispose. A reflective snapshot means new string fields are covered without editing the test, and I skip the literal and init-only fields because those cannot be set. Non-string fields are out of scope here. A test should check that the AppState string fields and MainMenuForm are unchanged after Dispose.